The 4B "pack history data" response parser, and several sibling protocol handlers, are cluttered with throwaway local variables that hold a value only to hand it straight on. This makes the byte-by-byte decoding harder to follow and review. I want these handlers tidied so each field reads as a direct assignment, while every decoded value and byte offset stays exactly as it is today.

In the 4B response handler, the MOS status byte is read into a UInt16 local, MOS_Status_For_String, and only then passed to _convertList with a width of 8. Later, Event_Record is declared as a short just to copy the result of ConvertUtil.Hex8toInt10 into EventRecord. Neither local is used again, so I can pass rep[++current] straight to _convertList and assign the Hex8toInt10 result directly. The cursor still advances exactly once at that spot, so rated_CAP and the fields after it keep their offsets. One thing I should check first is how _convertList is declared. A byte widens implicitly to UInt16, but if there is a separate overload that takes a byte, the call could bind to a different method.

The sibling files get the same kind of cleanup. I'm dropping the two-element value arrays in the status parsers, the unused datas ArrayList in the 45 handler, and the locals in the 42, 43, 44 and 4E send and response helpers. A test should feed a known 4B frame through the parser and confirm that MOS_status, rated_CAP, ENV_TEMP and EventRecord come out the same as before. It should use more than one temperature count, because event_start depends on TOT_TEMPs.